In the generated content-block implementation classes, the fields that tell the store which child element to act on have names like aiue, aiuf, aiug, aiuh and aiui. Nothing in the name says whether a field selects paragraphs, tables, proofing-error marks, permission starts or permission ends. Reviewers cannot easily check that each accessor group targets the right element, and a mix-up would compile without complaint. Each of these fields should have a name that states the element it selects. Every accessor should keep exactly the same behaviour.

Every accessor in this class follows the same pattern. It takes the monitor lock, calls check_orphaned(), and then hands the store one static element-name field, in some methods together with an index or a list. Paragraph methods pass aiue and table methods pass aiuf. Proofing-error methods pass aiug, permission-start methods pass aiuh and permission-end methods pass aiui. All of these fields have the same type, so the compiler cannot catch a wrong one. If an accessor in the table group passed aiue, it would quietly count, fetch or remove paragraphs. The only way to check the wiring today is to work out the mapping by hand from the cast types and the helper methods. That is why I want names that say what each field is.

I will rename each field after the element it identifies: P_QNAME, TBL_QNAME, PROOFERR_QNAME, PERMSTART_QNAME and PERMEND_QNAME. I am not rewriting the accessors around some lookup of element names. The per-kind structure is exactly what the generated class is meant to have, and the only defect is readability. A plain rename touches nothing else in the methods. The lock, check_orphaned(), the null-to-IndexOutOfBoundsException checks, the ByteCodeHelper.DynamicCast calls against asjw() and asjz(), and the arraySetterHelper calls all stay as they are.

I will fix the mapping from the code itself, not from guesses about the short names. The methods that cast to CTP get P_QNAME and the ones that cast to CTTbl get TBL_QNAME. The CTProofErr ones get PROOFERR_QNAME. The dynamically typed group built on asjw() is the permission start, and the group built on asjz() is the permission end. These pairings rest on the existing comments and on how each group behaves. The permission groups are the easiest to get wrong, because their element types come from helper methods rather than named casts. For those two I will check each use against the helper it is paired with.

The same opaque names are used in sibling classes too. aiui also appears in another class's permission-end removal, aiuj is used for bookmark starts, and aius is used for the custom XML insert range end. Those classes need the same treatment: BOOKMARKSTART_QNAME, CUSTOMXMLINSRANGEEND_QNAME, and PERMEND_QNAME wherever aiui shows up. The field declarations themselves have to be renamed as well, and so does any other reference to the old names. A build will find any leftover reference, but it will not find a wrong mapping. So I will search the project for each old name and review every hit, instead of trusting compilation alone.

Behaviour must not change for any of these edge cases. An index at or past the count still makes find_element_user return null, and that still becomes IndexOutOfBoundsException. An empty control still gives zero-length arrays. Inserting at i still shifts later siblings up by one, and removing still shifts them down. insert_element_user and add_element_user in the permission groups still return a null store result without casting it. All of this lives in unchanged logic. The only risk is assigning a name to the wrong element.

A test should pin that assignment down for each element kind. Build a content block that mixes paragraphs, tables, proofing errors, and permission start and end marks. For each kind, check that the count method reports only that kind and that the indexed getter returns an element of the expected type. Adding or removing one kind must leave the counts of the others unchanged. The array setter should replace only its own kind, and an index equal to the count should still throw IndexOutOfBoundsException. The bookmark-start and custom-XML-range accessors in the sibling classes deserve the same checks.